The placeholder content the game runs on in tests is too thin. Every course has a single aim sign at the hole, so long holes and the parabola mini-game on a par five do not behave as in the game, and a new club's reach does not move the aim. Courses have no water, so the water-penalty test has to drop its own pond into the scene. The achievement and shop panels never slide into view, so their first entries never show. Courses should carry signs along the hole and real water, and these panel animations should play.

Today `Course` reads the course's big and small index out of the path, looks up the par in `SceneMessage.sceneStandardBar` and takes the length from `HoleLength`: 140, 320 or 470. It places `start` at the origin, `end` and one `sign1` at the hole, the four `shape` corners, and three rings of boxes for fairway, green and out of bounds. Every piece comes from `Engine.Placeholder(..., true)`. With only one sign at the hole, any logic that picks the next sign within a shot is left with a target that can be hundreds of units away on a par four or five. That is probably why the aim does not follow a club change and why the parabola mini-game cannot be won on a par five.

I want the signs spread evenly along the line, the last still at the hole, and no two more than a full shot apart. I set that step at 200 and use the ceiling of length over step as the count. A par three keeps its single sign at the hole. A par four gets two, at 160 and 320. A par five gets three, about 157 units apart. I considered fixed positions per par, but working them out from the length keeps them right if `HoleLength` changes.

For water, the test now builds its own trigger box at the aim point. A course that has water lets the test aim into it the way a player would. I put one box to the left of the line: centred 40 units left of it and 20 short of the first sign, 40 wide and 60 long. It sits at a height of -0.49 with a unit depth, so its top is 0.01, just above the fairway top of 0 and the green top of 0.001. It is a trigger with a "water" material, so the ball passes into it rather than bouncing off. The first sign is the reference because that is where the first shot is aimed. The hole-1 test, turned 20 degrees left, should then land in the water. I still need to check that angle and the standard power actually reach it.

There is a catch. Placeholders probably grow whatever component is asked of them, and a course full of such parts could answer lookups that the real prefab never would. Once the course has to act like real content, I make its parts whole: I add a small `part` helper that creates the placeholder and then clears its `placeholder` flag, so each part has only the components given here. The rings use the helper as well. The doc comment needs to say this and mention the new signs and the water.

For the panels, I add a `Motions` table keyed by clip name. Each entry holds the start and end local position: the achievement inner-right and right clips move 4 units on x or y, the shop inner-right clips move 5 on x, and each Appear clip has a matching DisAppear that reverses it. The player needs to hand this table to `Animation.motions` alongside the loader. Otherwise these clips do nothing, and the panel stays wherever the code left it.

The tests should pin these down. Entering the shop's achievement page should leave `achievementObj[0]` and `[1]` active. A ball shot into the course's own water should come back to the tee with a penalty stroke. Changing club should put the aim within half a unit of the new club's distance. The par-five parabola should score one star, and a shot with the exact ball should not be derailed by the new course parts.